The UI test classes each carry their own copy of the code that builds a layer stack and the code that closes modal dialogs on a timer. The copies have already drifted apart. One only closes dialogs, another also records their names, and the dialog tests add structures their own way. The test suite needs one shared way to build a stack as the program does and to run an action while the dialogs it opens are dealt with. That way a fix or an extra dialog rule applies everywhere, and new tests don't copy the pattern again.

In FormsTests, the Forms member data builds a four-layer stack by hand. It sizes an array of CStackup.structLayerType one past the layer count, sets each entry's LayerNumber and LayerType (Signal when the index mod 3 is 0, Plane otherwise), then calls ProduceLayerData. Form_Opens_Laid_Out_And_Closes starts a 200 ms Timer whose Tick closes every modal open form, shows the form, checks that it is visible and has no overlaps, then closes it. DialogsTests and StartupTests each have a private ClosingModalDialogs that does nearly the same thing, and StartupTests also returns the dialog type names.

I'm moving both pieces into a shared test module. NewStack takes the layer types as a ParamArray and keeps the one-extra-element array the program uses. AnsweringDialogs runs the action under the same 200 ms timer, records each modal dialog and closes it, and returns the list. I'm not giving FormsTests its own slimmer closer. Calling the shared helper and ignoring the returned list keeps one timer implementation. The stack here becomes Signal, Plane, Plane, Signal, which is what the old modulo produced for indexes 0 to 3, so the forms under test get the same data.

One difference needs care. The shared helper can answer dialogs, not just close them. For these forms the answer stays empty, so message boxes and file dialogs should still just be closed. I still need to check that no opened form is an add-structure dialog that would now add a structure. The existing theory should still pass unchanged for every form in Forms. That is the pin: visible after Show, no overlaps, hidden after Close, with any modal dialog opened along the way dismissed.